Code in the Drasario.GCU3.UI namespace that casts selection rays through Unity's physics engine no longer resolves `Physics` to Unity's physics API. This is probably because something named `Physics` now exists in one of the enclosing Drasario namespaces. Calls such as `Physics.SphereCastAll` and `Physics.SphereCast` in the building and component picking code then either fail to compile or point at the wrong symbol. Cursor picking must keep using Unity's sphere casts exactly as it does today, so that selecting and leaving buildings and aimed-at components keeps working.

The picking code builds a ray from the camera through the cursor and casts spheres along it. It first calls `SphereCastAll` with `cursor.SelectionRayRadius` over `k_Distance`, then again with `SelectionRayRadiusBigger` so it is easier to leave a building. `GetComponentAimedAt` uses `SphereCast` with the interaction layer mask and retries with `SelectionRayRadiusCamFar`. Every one of these calls is written as a bare `Physics.`. C# looks up that name by walking outward from `Drasario.GCU3.UI` through `Drasario.GCU3` and `Drasario` before it consults the file-level `using UnityEngine`. So a `Physics` namespace or type in any of those scopes, probably added by the other changes, takes precedence over `UnityEngine.Physics`.

I plan to fully qualify each call as `UnityEngine.Physics`. A file-level alias would not help, because it belongs to the compilation unit and is still shadowed by a member of an enclosing namespace. An alias placed inside the namespace block would work but hides the intent. Renaming the other symbol would reach well beyond this file. Spelling out the namespace at the four call sites is explicit and does not depend on how lookup treats aliases.

Behaviour must not change. The arguments stay as they are, including radius, `k_Distance`, `rayDistance` and `interactionLayer`, and so do the distance sort and the fallback logic. Any other file in a Drasario namespace that calls `Physics` unqualified has the same problem and still needs checking and the same treatment. Other Unity statics that might collide the same way also deserve a look. A test should confirm that the project compiles and that hovering over a building, moving slightly off it, and aiming at a component on the interaction layer select the same objects as before.